Many tendering business-transaction files still import namespaces they no longer use, including the various ".Generated" entity namespaces. This clutter produces compiler and IDE warnings and obscures real dependencies. Clean out the unused imports so each file lists only what it needs, with behaviour unchanged.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports AlneDex.Entities.Marketplace.Tendering.Generated and AlneDex.Entities.Marketplace.ProcedureProfile.Generated, alongside the non-generated Tendering and ProcedureProfile namespaces. The types it uses probably resolve through the non-generated namespaces, so the .Generated directives contribute nothing beyond warnings and ambiguity risk. Sibling files carry the same stale .Generated imports (Tendering, TenderingSupport, References) plus unused CommonLibrary ones like ExceptionHandling, Diagnostics and Datastore, so I am sweeping them together rather than one file at a time.

The edge case is a type name that exists only in a .Generated namespace, or one that exists in both where removal changes which one binds; I still need to confirm each file compiles. Aliases such as ProcedureInbox, which map a name to a specific type, stay. No behaviour changes, so the check is a clean build with no new errors and no unused-using warnings for these files, plus existing tests still passing.